The FormClosing handler on the player-selection form still carries an old name, FrmSelectPlayer_FormClosing, that follows a different naming style. It should be renamed to match the form's current naming while the form keeps refusing to close until closing is allowed.

Today the designer code wires the FormClosing event to FrmSelectPlayer_FormClosing. That handler cancels the close by setting e.Cancel whenever closeAllowed is false. The form's Name property is still "FrmSelectPlayer". The handler name, though, should follow the PlayerSelectForm naming that the rest of the code probably uses. A rename is purely cosmetic, so I keep the body exactly as it is.

The one thing that matters is that both places change together: the designer's event subscription and the method declaration. If either is missed, the build breaks, because the remaining reference names a method that no longer exists. I leave the Name property alone, since changing it could affect designer serialization. I should still search the project for any other references to the old method name. A test should confirm that closing is still cancelled while closeAllowed is false, and that the form closes once it is true.